The 1410 adapter reads the limit regions of tacho channels, wave parameters, bands, relative bands with phase, and remaining bands out of native device records. It finds each region at a fixed offset into the record. In a 64-bit process those records can sit above the 4 GB mark, and then the limits come back as garbage or the process faults. Limits and the "has limits" check must be read correctly whatever the process bitness and wherever the records are allocated. The offsets and the resulting tag properties must stay the same.

Every place this adapter reaches a `_REGION` inside a device record does the same thing. It casts the record pointer to `uint`, adds a byte offset, and casts back to `_REGION*`. The offsets are 2 into the tacho channel record (used both for the `isNormalized` check through `Module1.IsRegionEmpty` and for the tacho tag info), 4 into the wave parameter record, 14 into the band and relative band records and the remaining band, and 44 into the band record for the phase limits. The arithmetic is right in bytes, because adding to a `uint` counts bytes. The problem is the width.

A `uint` holds 32 bits, so on a 64-bit process the cast throws away the upper half of the address. Whenever the native library or the marshaller puts a record above 4 GB, the resulting `_REGION*` points somewhere unrelated. `GetRegionProperties` then builds tag limits from random memory or hits an access violation. `IsRegionEmpty` gives a wrong answer, and that feeds straight into `ConvertParameterValidity` and so into each tacho value's validity. On 32-bit everything happens to work, which is probably why this went unnoticed.

My fix is to do the offset on a `byte*` instead: `(_REGION*)((byte*)pi + 14)` and so on. Pointer arithmetic on `byte*` advances by exactly one byte per unit, so the offsets keep their current meaning with no rescaling. The address also never leaves pointer type, so it is full width on both bitnesses. I considered casting through `ulong` or `nint`. That works too, but it keeps the round trip through an integer that caused this bug, and it is easier to get wrong again on the next edit. The trend half of the code takes `&vci->pBands[i].region` directly, which is cleaner still. Doing that here would depend on the record structs used in these builders exposing a region field at these offsets. I would need to check that against the struct definitions, and it is a bigger change than the bug needs. So I keep the documented offsets and the comments that explain them.

The offsets themselves do not move. The phase limits stay at 44, apart from the amplitude limits at 14. The tacho region stays at 2, and the `isNormalized` check and `GetTachoParamTagInfo` still agree on it. One edge case is a null record pointer. Before, that became a small bogus address. Now it becomes a small bogus pointer. Neither is dereferenceable, and the callers already assume a valid record, so nothing changes there.

The file also needs `using Zenledor.AstdDeviceLib.t1410`. The new shared base and the trend adapter parts pull the 1410 native types such as `_REGION`, `SHeaderVC` and the channel info structs from that namespace, so this file has to see them the same way. I should search the rest of the project for other `(uint)` pointer casts, in the trend adapter and in any remaining helpers. The build also has to target x64 or AnyCPU without "prefer 32-bit", or the fix is never exercised.

A test should run in a 64-bit process against records whose addresses are above 4 GB. I would reserve high memory or use large allocations until an address crosses that line. It should check that the tag info limits for each record kind match the values written at offsets 2, 4, 14 and 44. It should also check that validity comes out as not-validated only when the tacho region is non-empty and the state has no pin set. The same test on 32-bit should produce identical tag properties.